Three problems need fixing, each with a test that keeps it fixed. First, when a level fails to load, the game stays "loading" forever: the player gets no error and nothing that waits on the load ever resumes. Second, a platform with more than 255 details does not reliably keep every one of them. Third, adding an image to the sprite sheet at run time has problems: it does not find images given as paths under the content root, it leaks the sheet it replaces, and it hides failures from the caller. Each of these should behave correctly and be covered by tests.

Today `Load` starts a background task. That task clears `Game1.IsLoadingLevel` only at the end of its normal path, after `CheckPoint.CreateStartPoint`. If `LoadLevel` throws, the task faults and the flag stays true, and nothing tells the player. The fix is a continuation that runs only when the task faults. It shows the same "Error Loading Level" box the physics thread's load shows, unless a guide box is already visible, and then clears the flag. In the level test I ask for a path that does not exist and run it on the game thread with `GameMode` off. I answer the box through `TheGame.Answer("1")`, wait until `IsLoadingLevel` goes false, and then call `Answered`. The test pins down that a failure ends the wait. It does not check the wording of the message.

For details, I build a `detais` with room for 300 and add 300 positions. Every `Add` passes the same trailing values, including 255, and only the position changes. The test asserts that `pos` holds all 300 positions in order. If something in `detais` is sized as a byte, this catches it wrapping. The fix itself sits inside `detais`, and I still need to look at exactly where it counts.

The sprite sheet has several linked faults. `LoadTextureStream` glues `RootDirectory` straight onto the location with no separator, so a name like "sheet test.png" does not resolve. `AddToSpriteSheet` makes a new texture without freeing the old sheet. The render target from the last image is never freed either. And `PostLoadPng` has an empty catch, so a failed load looks like a success. I will add the separator. I will dispose the old sheet only when it has no `Name`, because a sheet with a name came from `Content.Load` and belongs to the ContentManager, so freeing it there would break the content cache. I will dispose the previous `CurrentTexture` before loading the next one, and change the catch to rethrow.

The sprite sheet test writes an 8×8 PNG under Content. It saves the private static `SpriteSheet` field through reflection, along with `Data`. Then it clears both and loads the image twice. It asserts the parts are (0,0,8,8) and (9,0,8,8), that the first sheet is disposed, and that loading a missing image throws. All of this runs in one game-thread callback, between two frames, because drawing uses the level's sheet. A `finally` block puts the saved sheet and data back and deletes the file, so later frames and tests are unaffected.

A related Spine loader issue follows the same ownership rule. `Unload` disposes a texture that the shared ContentManager still caches, so the next load of that asset returns a dead texture. `Unload` should unload the asset by name instead, and its own test checks that a reloaded page is live.